The test helper `Entra` logs in through the login window, then forces the program to go idle at once. So by the time it returns, the main window has already replaced the login window. This differs from a real program start. Callers cannot see the state right after the login click. `Entra` should leave that hand-over to happen when the program is next idle.

`Entra` closes open windows, fills `txtLogin` and `txtSenha` on the `NewLogin` window, finds `cmdOK` and clicks it. It then calls `Application.RaiseIdle` itself before returning `janela`. Any idle handler runs inside the helper, probably including the one that swaps the login window for the main window. The caller therefore gets back a login window that may already be closed or replaced. It has no way to check what the login click alone did. I will drop the forced idle so `Entra` stops right after the click. I will also update the summary to say the main window takes over when the program is next idle. I will keep returning the `NewLogin` window rather than returning the main window, because callers are written against the login window.

Other tests that relied on the main window existing as soon as `Entra` returns will probably need to raise idle themselves, so I need to check those callers. A failed login should behave as before, since there is nothing to swap. A test should check two things. Right after `Entra`, the login window is still the current window and the main window is not open yet. After the test raises idle, the main window has taken its place.